The pet's dirt overlay in upravleniePlayer misbehaves. Dirt marks are not drawn as opaque grey. When two slots share a row, such as the legs (2 and 3) or the arms (4 and 5), the row ends up showing whichever slot last redrew it, not the dirtier one. Every stage change builds a fresh skin texture and never frees it. Separately, the idle-animation check compares tonus against the satiety table, and a stroke can end with touch flags still set. The row should show the dirtier slot and stay stable, the marks should be opaque, and old textures should be released.

The dirt routine turns a slot's value into a stage with dirt × dirtStateCount / 100, truncated, and then maps the six dirtyArray slots onto skinMap rows. Slots 2 and 3 paint the same row, and so do 4 and 5, but each slot works out its stage only from its own value. If the legs have 100 in one slot and 0 in the other, the two passes paint different stages into the same pieces, and the row shows whichever ran last. Probably it also keeps being rebuilt, because each pass sees the other's stage as a change. I will take the stage from the larger of the slot and its partner. For slots below 2 the partner is the slot itself, and for the rest it is bodyPart^1, which pairs 2 with 3 and 4 with 5. That is one expression. The other option is to track row stages separately, which would mean new state for the same result. Both slots in a pair then agree on one stage, so the row stops flipping.

Where a dirt pixel is drawn, resColor gets random grey r, g and b, but its alpha is never set. The pixel keeps whatever alpha resColor already had, and the existing test counts pixels with alpha 0 as dirt. The dirt should be visible grey over the skin, so I will set alpha to 1. The test then has to count opaque pixels whose red is below 1, not transparent ones.

Each time the stage changes, sobratSkinIzArr composes a new 64×64 texture and hands it to SetTexturePreview. Neither that texture nor the pieces in finalDirtTextures is ever freed, so they pile up. I will keep the last composed skin in a field and destroy it before composing the next one. I will also destroy the pieces once they are composed. On the first pass the field is null, so the pet's own skin texture is never destroyed, only ones this routine made. Destroying the pieces assumes sobratSkinIzArr copies their pixels and does not keep references to them. That still needs a look.

Two smaller slips sit in the same file. In the idle-animation choice, the randomAnim==0 branch for tonus compares against sitostPtInLevArr where every other tonus check uses tonusPtInLevArr, so the threshold is the wrong stat's table. In the stroke-end branch, isTBH, isTBB and isTBF are each cleared only inside their own conditions, so a flag can probably survive the end of a stroke and affect the next touch. I will clear all three unconditionally at that point, before the coin-roll code that follows.

Other files move with this. playerProperties switches its accumulators from Time.fixedDeltaTime to Time.deltaTime, so dirt builds in real frame time and stops while the level-up message pauses the game. That changes how quickly the stages I am fixing come around, but not the mapping.

The test should pin several things. With the head at 60 a head piece shows 6 dirt pixels, and the texture it replaced is destroyed. Slots 4 and 5 at 100 give the expected counts on the arm row. With slot 2 at 100 and slot 3 at 0, the legs row shows the full stage of 10 pixels and the skin object stays the same across a further frame, which catches the flip-flop. Setting the head back to 0 clears its dirt.